Saving or uploading a log entry can crash when no log date has been entered. Both the save and the upload actions read and parse the date before any validation runs. So instead of getting the usual validation prompt, the user can get an exception. The entry should validate normally in this case: a missing date should be reported the same way as other missing fields. The rule that only today's or earlier dates are accepted should keep working the same on both the save and the upload path.

Right now SaveHandle and the upload handler each set currentDateStr, saveLogDateStr, currentDate and saveLogDate before calling Validation. They do this by taking detail.LogDate.Substring(0, 10) and running it through Convert.ToDateTime. That runs before Validation has had any chance to reject an empty LogDate. If the date is empty or missing, Substring throws, and the user never sees a prompt. The same four lines are also copied into both callers, only because Validation compares saveLogDate with currentDate.

I'm moving the computation into Validation, immediately before the saveLogDate > currentDate check. It goes after the earlier checks, which probably already return when LogDate is empty; I need to confirm that ordering. Then the parse only happens once the value is known to be present. Both callers shrink to setting isSaveHandle and calling Validation. An alternative is to add a null guard in each caller, but that keeps the duplication and still splits one rule across three places. The rule belongs inside Validation. I'll update the comments so the yyyy-MM-dd assumption sits next to the parse. I should also check whether any other caller of Validation, or any other code, depends on those fields being set beforehand.

One edge case remains. A non-empty LogDate shorter than 10 characters, or in a different format, would still throw. The date picker probably always produces yyyy-MM-dd, but that needs a look. Tests should cover four things: an empty LogDate on save shows the validation alert instead of throwing, and the same holds on upload; a future date is refused with the existing message; and a same-day date with any time is accepted on both paths.